The component designer has no test showing that Meson Cannon, High Power Microwave and Magazine designs take their numbers from the technologies picked in each slot. The existing sweep test only checks the specs text. A wrong formula, a swapped slot or a misread tech value could ship unnoticed, and players would get designs with wrong range, cost, research cost, capacity or explosion chance. I want a regression test that builds one design of each type from named techs and checks its stored stats against the expected formulas and the concrete values those techs give.

Today `SweepDesignerTests` starts a `QuickStartSession`, drives the component designer and checks the rendered specs text for strings such as "Damage Output" and "30,000". That covers one category through its display text only. Nothing reads a created `ComponentDesign` back, so the stored `StatsJson` and `DevelopmentCost` for meson cannons, microwaves and magazines go unchecked. Those are the values the rest of the game probably relies on, and that is the gap I want to close.

I'll write one test that goes through the same UI a player uses, rather than calling the calculators directly. It enables the console toggle with `sm.toggle`, runs `dev.unlock_all_tech` so every option appears, and opens the designer with `core.toggle_designer`. A local `Create` helper selects the category. For each slot it rebuilds the view, resolves the option handle from the dropdown label with `OptionValue`, and feeds that handle back as input. Rebuilding each time matters because changing one dropdown may rebuild the others. The handle is a tech id, so `TechnologyRegistry.GetAdditionalInfo(session.Registry, id, 1)` gives me that tech's first value for computing the expected result. To find the new design I snapshot the existing `ComponentDesign` ids before clicking `designer_create_button`, then use `Assert.Single` on the ones not in that set. That avoids guessing ids or relying on insertion order. Finally I parse `StatsJson` with `System.Text.Json`, which needs that using.

Each design gets two kinds of checks. The first restates the rule in terms of the picked values. For the meson cannon, range is power times focus over two. Cost is sqrt(power) times focus over 10,000 times recharge, rounded to one decimal. Development cost is floor(sqrt(cost × 5000)). The microwave uses the same range rule, but its cost is doubled. For a 1 HS magazine, capacity is floor(feed efficiency × 20) and explosion chance is 100 minus the neutralization chance. The second kind pins the literal results: 15,000 / 1.7 / 92 for the meson cannon, 15,000 / 3.5 / 132 for the microwave, and 15 / 30 for the magazine. Formula checks alone would pass if `GetAdditionalInfo` read the wrong field and the calculator made the same mistake. The literals catch that, and they also show the numbers a reader can check by hand.

On rounding: I apply the same `Math.Round(..., 1)` to the expected cost before comparing, so exact double equality is fair as long as the calculator rounds the same way. If it doesn't, the test should fail, because the stored cost is meant to carry one decimal. Development cost is an integer, so I cast it to double for the tuple comparison.

The magazine's third slot takes an armour tech, Duranium Armour. It affects neither capacity nor explosion chance, so I pick it only to finish the design and leave its value unchecked. The labels I match on, such as "Magazine Feed System Efficiency - 75%", have to match the tech names exactly, or `OptionValue` won't find them.

No production code changes. The test pins the formulas, the link between slots and values, the rounding of cost and the floor of the research cost, so any later edit to these designers that shifts a stat shows up at once.